The race clock restarts if a player opens and closes the settings panel after the race ends, and the same may happen before the race has begun. The finish time on the end screen then drifts from the recorded result. The clock should stay frozen outside a running race. Milliseconds also display inconsistently: 5 ms shows as "05" while 345 ms shows as "345". They should always show three digits.

Timer subscribes StartTimer to SettingsPanel.closeSettingEvent and StopTimer to openSettingEvent, and GameManager.raceOverEvent also calls StopTimer. StartTimer calls stopwatchP.Start() with no condition, so closing the settings after the race is over starts the stopwatch again. FixedUpdate then keeps rewriting timeValue. Probably the same happens before the start if the panel can be opened then. I could unsubscribe from the settings events on race over, but that leaves the pre-start case open and spreads state across handlers. A guard inside StartTimer on GameManager.IsStartRace && !GameManager.IsRaceOver covers both cases in one place. It does depend on those flags being set before the relevant events fire, and I should confirm that ordering. Whatever else uses startTimerEvent to begin the race goes through the same guard, so it only takes effect once IsStartRace is true. I still need to check that ordering too.

The milliseconds format "00" gives two digits for small values and three for larger ones, so I'll switch to "000". The race test should press Escape twice after the end, wait, run the engine, and assert that the end screen's timeValueText still matches the RaceTime text.